On machines whose regional settings use a comma as the decimal separator, the TemperatureControl trait is handled wrongly. The temperature range that is built for the device is written with commas in the numbers, which makes it invalid JSON. Parsing of temperatureMin, temperatureMax and incrementStep can also misread values or fail outright, and then the attribute is silently dropped. These values should be read and written the same way whatever the host's culture is, so that a device with fractional thresholds gets a valid range and step on every machine.

Today the TemperatureControl branch calls ToString() on the JToken values for temperatureMin, temperatureMax and incrementStep, then passes the result to Single.TryParse with no culture. Both steps depend on the current culture. A JSON float token can be turned to a string with a comma under something like a German locale. TryParse then reads it with that same locale, or it fails when the formats disagree. Under a comma-decimal locale it can also read "21.5" as 215. On output, temperatureMin.ToString() and temperatureMax.ToString() are joined into a hand-built JSON string. The existing comment already admits that a comma separator makes that JSON invalid.

I don't want the token's culture-dependent string form at all. So I take the underlying JValue.Value and turn it into a string with Convert.ToString and CultureInfo.InvariantCulture. That covers double, long and string payloads alike. I then parse with NumberStyles.Float and the invariant culture. If a key holds an object or array rather than a JValue, the `as JValue` cast gives null. Convert.ToString of null gives an empty string, TryParse fails, and the attribute is skipped rather than throwing. That matches the current skip-on-failure behaviour. I could use trait.Value<float>() instead, but that throws on bad input, and the TryParse guard style is already the pattern here. On output, the two floats use ToString(CultureInfo.InvariantCulture), and I rewrite the comment to say so. incrementStep is stored as a float, not a string, so it needs only the parsing fix.

A test should set the current culture to a comma-decimal locale. It should then feed a trait with fractional min, max and step values, given as numbers and also as strings like "21.5". It should check that the temperatureRange value parses as JSON with the exact numbers and that temperatureStepCelsius equals 0.5, not 5. It should also check that non-numeric values skip the attributes.